On the Cadastro Conta Financeira screen, an account whose internet banking fields are empty in the database cannot be handled properly. Those fields are the endpoint, API key, API secret, API user name and API user password. Reading any of them throws a StrongTypingException saying the value is DBNull. This happens when the screen only wants to check whether the field is filled in, or compare it before encrypting. So ordinary actions on such accounts fail: editing, changing the last "nosso número", deleting. An empty field should simply read as absent, and these actions should work.

The typed row exposes endpoint_api, api_key, api_secret, api_user_name and api_user_password as string properties. Their getters cast this[column] to string, and when the cast hits DBNull they wrap the InvalidCastException in a StrongTypingException. That is the default typed-dataset behaviour. The screen, though, calls string.IsNullOrWhiteSpace on these values and compares them with what was typed before it encrypts them. For an account with no internet banking set up, the columns are DBNull, so these checks blow up before they can tell the field is empty. I could add IsXNull guards at every call site in the form. But the form already treats null as "empty", and I expect more places to read these fields. Changing the getters fixes all of them at once.

Each of the five getters will check this.IsNull(column) and return null when it is set, and cast to string otherwise. The setters stay as they are and keep assigning the value straight into the column. I also want a summary comment on the first property that says why these five read as null. Other columns in this row keep the default throwing behaviour. One thing I still need to confirm: that the form turns null or blank input into DBNull, or at least does not save an empty string where the old value was DBNull. Otherwise a plain edit could look like a change and be encrypted and saved.

A test should open an existing account whose internet banking columns are DBNull, in edit mode. It should change the last "nosso número" through its dialog and check that the dialog shows the next number and the stored value is updated. It should also check that deleting still refuses an account a collection type uses and removes one that nothing uses.